The SQL CE fleet store no longer builds against the current shared libraries. `Enums` is now a static class rather than a namespace. Some repository names such as `Types` and `LogEventArgs` now resolve to the wrong layer from inside this namespace. Report rows no longer expose `Name`. The store has to compile again and still return reports sorted by report name.

The store imports `Belmeto.SymProCommon.Enums` as a namespace. The enum types now live as nested members of a static `Enums` class, so that using directive no longer brings them in, and I need a `using static` import. The store's namespace also sits inside another layer's namespace, so bare references to `Types` and `LogEventArgs` probably bind to the nearer, wrong definitions. I'll add aliases inside the namespace block that point at `Belmeto.Logger.Repository.SymphoniePro`, which is the layer this store implements. I'll add a comment saying why the aliases are there. I prefer aliases to fully qualifying every use across a file this long, although sibling data-point files take the fully qualified route for a handful of signatures.

The report query orders by `r.Name`. The report row now carries the name as `ReportName`, so the query has to switch to that property. The ordering is by the same data, just under a new property name, and `Distinct` plus `ConvertToRepoType` stay as they are. Other places in this file that touch report names or the renamed enum values probably need the same check. A test should confirm that reports come back sorted by report name.